In the user-scheme rewrite guard, the local string that prefixes every refusal message is named `describe`, which reads like a method call rather than message text. It should get a name that says it holds the refusal prefix, so the guard reads plainly. Behaviour and message wording must not change.

The rewrite method in GuardedRegistryWriter builds one prefix, "Refusing to rewrite user scheme '<name>': ", and appends a reason to it in two InvalidOperationException throws. One fires when the value is not text. The other fires when the existing value under Control Panel\Cursors\Schemes is missing, or its kind or PartCount differs. The local is called `describe`, a verb, so `describe + "..."` looks like a call. I'm renaming it `refusal`, which says what the string is: the start of a refusal message. The same kind of naming cleanup is going on in other files, such as `_d` becoming `_dependencies` and `a` becoming `actual`.

This is a rename only. The checks, their order, the BeforeChange call, the SetValue call and the Changes increment stay exactly as they are. The message text is built the same way, so any test that matches the exception messages still holds. The name is local, so nothing outside this method has to change. The only thing worth a test is that both refusal messages still begin with the scheme-name prefix. Existing coverage probably handles that already.